ClientChannel's two virtual methods have opaque names, eyd and eyk, so a reader at a call site cannot tell that one flushes the client's paint buffer and the other counts a retry. We want both to have names that say what they do, with every caller and every doc comment that mentions them updated to match. This is a rename only, and behaviour must not change.

ClientChannel has two virtual methods named eyd and eyk. eyd increments FlushCount, and the exception-screen path calls it on exv or fiv depending on whether ahn is 4 or 8. eyk increments RetryCount, and the element handler calls it on exv for a kind 4 client whose cycle did not run. The bodies are trivial and do not change. The problem is only that the names hide these roles, even though the summaries already spell them out. Other opaque helpers such as kyj, kyg, Caf and ieq get the same treatment alongside this. I name these two after what their docs describe: FlushPaintBuffer and CountRetry. The RetryCount and FlushCount field comments refer to the old names, so they change too. I leave eyf and eyh alone in that comment, because renaming them is a separate step.

Both methods are virtual, so I need to check the whole project for overrides in subclasses. An override left with the old name would fail to compile, because there would no longer be a virtual method of that name to override. I will also search for any reflection or string lookups. A test should pin down that FlushPaintBuffer raises FlushCount by one per call, CountRetry raises RetryCount by one, and the ahn 4 and 8 dispatch still reaches the right channel.